The alternative draw set and its statistics toggle are still named "Ronaldo" throughout the Lotofacil statistics code: the draw array, the flag that switches to it, and the per-statistic routines that work on it. That name is out of date. Everything tied to the alternative set should carry the "Jalrania" name consistently, in every statistic. The noves-fora, soma, distance and repetition views must keep working exactly as before. The noves-fora module should also hold the public state for its own statistics filter, so the filter dialog code has it next to it.

In the noves-fora module, two routines pick their source array the same way. When EstatisticaRonaldoAttiva is True they use SorteiosRonaldo, and otherwise they use Sorteios. A separate routine, AssegnaValoriNovesFora_Ronaldo, repeats the steps of AssegnaValoriNovesFora over SorteiosRonaldo. For each draw it sums the Colonna values, reduces the sum with Leva9 to a nove-fora digit, and counts it into NovFora(0 To 8). Only when X1 + UltimosConc reaches the array length does it append a "numero - soma - digit|" piece to the text. The soma, max-distance and repetition code in the Lotofacil partial class follows the same pattern. The statistics themselves are fine. What is wrong is the name attached to the alternative set.

The fix is a plain identifier rename, with no change in behaviour. SorteiosRonaldo becomes SorteiosJalrania, EstatisticaRonaldoAttiva becomes EstatisticaJalraniaAttiva, and every _Ronaldo routine gets a _Jalrania suffix. That includes the noves-fora one here and AssegnaValoriAlgSomas, AssegnaValoriMaxDistanza and AssegnaValoriRepeticoes2G1_8 in the partial class. I am renaming rather than adding aliases or a wrapper that forwards to the old names. Two names for one array would leave readers guessing which one is meant. The toggle only has value if every statistic reads the same flag and array.

Because these are VB module and partial-class members, the rename has to reach every use. That includes the declarations, which probably sit in ModuleGlobale since the loops qualify the array as ModuleGlobale.SorteiosRonaldo. It also includes whatever loads the alternative draws and whatever calls the _Ronaldo routines. Those callers and loaders still need a look, because a missed caller fails to compile rather than quietly misbehaving. Doc comments that name the routines change too, such as the FrecciaAct note about AssegnaValoriAlgSomas and the max-distance summary. Otherwise they point at names that no longer exist.

Separately, I am declaring FiltroEstNovefora As TipoFiltroEstGeral as a public module-level field at the top of M_NoveFora, just above the "Filtro Est Novefora" region that works with the filter. Before adding it I need to check that no other module declares a public field with the same name. In VB that would make unqualified references ambiguous. I also need to check that the dialog code writes to this field when it returns OK with a name other than "abort".

A test should check that behaviour is the same. With the flag on, the noves-fora text and NovFora counts built from SorteiosJalrania should match what the old routine produced for the same draws. With the flag off, the routines should still read Sorteios. The edge cases should be covered too. When the alternative array is Nothing, the renamed routines must still exit without touching any labels. When there are fewer draws than UltimosConc, every draw should be appended to the text.